The extra jobs tests are unreliable. Every game instance these tests launch shares one persistent data location, so save state left by one run or one test carries into the next. The camera also starts at its default zoom, which leaves some objects the tests tap off-screen or hard to hit. Each game should start from clean, isolated saved data and a view where the targets can be reached. The overgrown-pond test should stop checking the fishing bait counter, because that check does not hold reliably.

The Game constructor loads the "Player" assembly into a fresh NewProcess and starts the player on the given port. It then polls with "wait 0.5" up to 40 times until the screen shows "Coins/Amount" and no "Loading Screen", and finishes with a plain "wait 1". Nothing controls where UnityEngine.Application.persistentDataPath points. Every instance therefore reads and writes the same save area, and leftover state from earlier runs or parallel tests can change what the game loads.

To fix this, I load the UnityEngine assembly into the same process first. Before Player is loaded, I set the static persistentDataPath field by reflection to a unique directory under the temp path, named "extra-" plus a new Guid. It has to happen before Player starts, because the player likely reads that path during Start. Setting it on the same NewProcess instance matters because a separate load context would have its own copy of the static field. The unique folder is left behind in temp, which is acceptable for tests. After loading, instead of just waiting, I pinch at 640,360 with factor 1.5 and then wait 2. That changes the zoom so tapped objects are within view, and the wait lets the camera settle.

For the overgrown pond test, I drop the step that taps the pond to open fishing, along with its assertion on the bait counter "6/1". That expectation depends on bait state this test does not set up. The remaining assertions still pin what matters: the thorn object is gone, the overgrown marker disappears, and the capacity label reads 16/50.